If you leave a page such as Lighting while its first Bluetooth data read is still running, that page's 12-second refresh timer starts anyway once the read finishes. It then keeps polling from a page nobody is looking at. A page's timer should start only if the user is still on that page when the read completes.

Today OnAppearing is async void. When connected, it awaits cmd.lightingPage1() and then calls timer.InitializeTimer("LightingPage1", 12000) with no further check. OnDisappearing calls StopPageTimer on the shared timerFunction. If the user navigates away during the await, OnDisappearing runs first and stops nothing. The continuation then starts the timer after the page has left. It could even start it after the next page has already started its own, which probably replaces that page's timer since the timer is shared through App. The same pattern exists in the Fridge, Aircon, Water, Heating and Radio pages.

I'll keep a per-page visibility field. OnAppearing sets it to true, OnDisappearing sets it to false, and InitializeTimer runs after the await only if the field is still true. Cancelling the BLE call would need changes inside BleCommands, which is more than this needs. A quick hide and show sets the field back to true, and the timer may then be started twice. I assume InitializeTimer replaces the page timer rather than adding a second one, but that still needs a look. A test should cover disappearing during the await, and check that no timer is running afterwards.